When the serial link drops during a sensor reset, writing the reset command throws and the link thread fails instead of reporting a broken link. When the sensor never confirms a reset, the error is logged but the thread keeps retrying the reset. Both cases should end gracefully.

In the sensorReset case of the link state machine, I clear sensorResetSuccesfull, call serialPort.WriteLine with the reset command with no protection, then sleep 300 ms and try to read the reply. If the port has gone away, that write throws. Nothing in this case catches it, so the failure probably escapes and takes the link thread down rather than moving to a known state. I'll wrap the write in a try/catch that sets LinkAction to linkNotWorking and breaks out of the case. That skips the sleep and the read, and reuses the existing link-failure state instead of adding a new recovery path.

The second problem is the retry limit. Once sensorResetCounter exceeds 20, I log rm.GetString("Error2"), but LinkAction stays sensorReset. So the loop keeps resetting and logs the error on every later pass. I'll set LinkAction to connected there, so after the error the thread gives up on the reset and goes back to normal operation. I still need to check where sensorResetCounter is set back to zero, so that a later reset attempt gets its full set of retries.

A test should make the write throw and check that the state becomes linkNotWorking. A second test should keep every reset unconfirmed and check that, once the counter passes 20, Error2 is logged and the state becomes connected.